GetAllRoomPaymentRecord1 is supposed to return the room (accommodation) payment record that a refund refers to, keyed by the charge ID. Today it returns the refund rows for that charge ID instead. Callers that read room fields such as the room number therefore get the wrong data.

In the stock-approve data access class, GetAllRoomPaymentRecord1(ChargeID, EnterPrise_ID) just delegates to GetByChargeID. That method selects from StockRefund by ChargeID and Enterprise_ID, ordered by RefundmentTime. So anything expecting the room payment row for the charge gets refund rows and lacks columns like RecordRoomNo. The refund's ChargeID is the RecordID of the room payment record. The fix is to look the record up through the room payment data access class, probably RoomPaymentDA.GetSingleRoomPaymentRecord(ChargeID, EnterPrise_ID), instead of writing a second query here. That keeps room-payment SQL in one place. I'll add a summary comment saying RecordID equals ChargeID, so the link is clear.

The signature stays the same, so callers need no change. The business facade probably just forwards the call, though that still needs a look. For a test, I'll add a room payment record for "C1" with room "101" through RoomPaymentBF. Then GetAllRoomPaymentRecord1("C1", 1) should return one row whose RecordRoomNo is "101", alongside the existing refund assertions.